The batching class has three defects. Concurrent subscriptions to the batch event can be silently dropped. When several handlers are subscribed, a batch is treated as done once the last handler's Task finishes, even if the others are still running or have failed. Dispose marks the object disposed before the final flush has run. Subscribers need to be registered reliably, every subscriber's work must finish before a batch counts as processed, and the final flush on dispose must behave like a normal flush.

The add accessor is meant to be a lock-free loop. It combines the current delegate with the new one, calls Interlocked.CompareExchange, and retries until the swap succeeds. The loop condition assigns the result of CompareExchange to currentHandler and then compares that same variable with itself, so the check is always equal. The loop therefore always exits after one attempt, and if another thread changed _batchHandler in between, the swap silently fails and the new subscriber is lost. I will keep the value that was passed as the comparand in a separate previousHandler and loop while the returned value differs from it. This is the standard pattern, and it avoids taking a lock.

In the reader loop, calling this._batchHandler(batch) on a multicast Func starts every subscriber, but it yields only the last subscriber's Task. The earlier Tasks are not awaited, and their exceptions go unobserved. I will read the field once into a local, so a concurrent add or remove cannot change it between the null check and the call. Then I will walk GetInvocationList, collect each Task and await Task.WhenAll. If a subscriber throws synchronously, that exception still reaches the existing catch, which logs it and swallows it. The same happens if any of the Tasks faults. A test should subscribe two handlers with different delays and assert that batch processing does not finish before the slower one does. Another test should add handlers from many threads at once and check that all of them get invoked.

In Dispose, _disposed is set before the timer is stopped and the final flush runs. Other code that checks _disposed during that flush could probably see the object as already disposed and skip work. I still need to confirm which paths check it. I will set the flag in the finally block instead, next to the disposal of _processingGate. One consequence to consider is that a second Dispose call made while the first one is still flushing will no longer return at once because of this flag.